The tests have two near-identical helpers that run a call while repeatedly focusing the program's titled windows and pressing a key. One presses Return for the error window, the other presses Escape for message boxes. The tests should share one helper that can press either key, so the xdotool logic lives in a single place.

ProgramFixture.Answering runs the call on a task. Every second while the task is still waiting, it runs bash and xdotool to find every window whose name is exactly APPLICATION_TITLE, focus it and press Return. That closes the error window by its focused button. The contingency tests carry a private WhileClosingMessageBoxes that does the same loop but presses Escape, which closes message boxes. The only difference between the two is the key, so I'm giving Answering a key parameter that defaults to "Return". Existing callers then behave exactly as before. The key is interpolated into the bash command unquoted, which works for plain keysym names like Return and Escape.

After that I can delete WhileClosingMessageBoxes and change its caller in the GenerateContingencyNfce test to ProgramFixture.Answering(..., "Escape"). Any imports that only the deleted helper used should be checked. That test should still close both message boxes and still get success false with the message "Operação cancelada".